After a driver update succeeds, the driver entry in the app still shows its old date, old version and an outdated state. It keeps looking like an update is needed until a rescan is done. Once an update downloads and installs without error, the entry should show the server's driver date and version and count as up to date. Any bound view should refresh straight away, so users can see the update took effect.

Right now UpdateDriver builds the local zip path, downloads ServerDriverManufacturerDownloadURL, throws an IOException if the download fails, and returns the result of DriverInstaller.InstallPackage run on a background task. It never touches the model's own state afterwards. DriverDate and Version are plain auto-properties, so even setting them would not notify the UI. Only fields like DriverState go through Set and raise PropertyChanged.

I'll give DriverDate and Version backing fields and route their setters through Set, the same way DriverState already works. After InstallPackage returns, I'll capture its reboot flag, assign DriverDate from ServerDriverDate and Version from ServerDriverVersion, and set DriverState to evDriverState.UpdatedDriver. Then I return the flag. The assignments must come after the install, so a throw from either the download or the install leaves the model untouched. That keeps the doc comment's "throws on failure" contract honest. I'll reword that comment to say what the driver looks like afterwards. Doing this inside the model, not in every caller, means each update path gets it without repeating it.

The existing install test should seed ServerDriverDate and a non-updated state such as CriticalOutdatedDriver, then subscribe to PropertyChanged. It should assert that the date, version and state match the server values after the update. It should also assert that the notifications arrive in order: DriverDate, Version, DriverState. That pins both the values and the refresh behaviour.